Loading a battle file is done twice today: the example program deserializes it with its own options, and the test helper repeats the job with a separately built set of JSON options. The two can drift apart, so tests might read battle.json differently from the real program. Both should go through one shared loading path.

In the entry point, after the skill-check branch, Program reads the target file and deserializes a BattleInfo with JsonOptions, then passes it to Play with Console.In and Console.Out. The test helper LoadExample does its own deserialization of battle.json from AppContext.BaseDirectory, and builds fresh JsonSerializerOptions that hold only a JsonStringEnumConverter. If JsonOptions ever gains another converter or a naming policy, the tests would quietly parse battle files differently from the real program. I could make JsonOptions public and let the test reuse it, but then both places would still repeat the read-and-deserialize code. A public static LoadBattle(path) next to LoadTables keeps the options private and gives one entry point.

Main then calls Play(LoadBattle(target), …) and its behaviour stays the same. LoadExample becomes a single call to Program.LoadBattle. A missing file or bad JSON raises the same exceptions as before. The existing tests that use LoadExample should still pass. A useful check is that an enum stored as a string in battle.json deserializes correctly through LoadBattle.